Cancelling an invoice whose WZ has already been issued has to leave the stock records consistent. Today the goods go back on a new reservation for the customer, and that is the only thing anyone checks. It is not confirmed that the goods are reserved exactly once, that they stop counting as issued, or that the delivery line they were taken from gets its quantity back. If any of these is wrong, warehouse counters and FIFO sources drift with every cancellation, so sales cancellations need to be covered end to end.

The test for `AnulujDokumentSp` builds an invoice (`F/92/9`) and its WZ, with one line of 2 units of article 92001 in warehouse 92. It checks that the invoice status becomes `S|4|anulowana` and that the WZ is released. It also checks that 2 units appear on a new `X` reservation document and that `stan_rezerwacji` in `magazyn` is 2. The fixture sets `stan_wz = 0` before the cancellation. That is not a real state: an issued WZ for 2 units should already be counted in `stan_wz`. So the test never checks whether cancelling actually takes the goods off the issued counter. It also never links the sold line to a receipt, so nothing checks whether the source quantity comes back.

The cause of the concern is probably in the stock bookkeeping behind the cancellation, which touches three counters and the source links. Re-reserving through the normal reservation path can raise `stan_rezerwacji`. Freeing the WZ should lower `stan_wz`. Undoing the sale's consumption of a receipt line should restore `ilosc_na_stanie` and remove the `pozycja_zrodlo` row. If the `stan_wz` step or the receipt step is skipped or done twice, the reservation count still reads 2 and the old test stays green. The neighbouring tests now also say goods are "booked once": the goods-exchange test and the online-supplier auto-order test. That points to a common fix in how lines are taken off and put back on stock, and this test is the sales-cancellation side of it. I still need to look at the service code to confirm where the cancellation does each step.

I want the fixture to show the state that really exists after a WZ is issued, rather than adding a separate test. The fixture sets `stan_wz = 2`. It adds a receipt line (poz_id 92901) with `ilosc` 10 and `ilosc_na_stanie` 8. It adds a `pozycja_zrodlo` row that ties the sold line, found by `doksp_id = 92900`, to that receipt for 2 units. Taking the `poz_id` by select avoids hard-coding a generated key. `stan_calkowity` stays at 10 in the fixture.

After the cancellation I assert the whole `magazyn` triple in one string, `10|2|0`. Total stays 10, reserved is 2 (exactly once, not 4), and issued drops to 0. I wrap each value in `trim_scale` so numeric scale does not make the string comparison fragile. I also assert the receipt line in one string, `10|0`: `ilosc_na_stanie` is back to 10 and no `pozycja_zrodlo` rows point at 92901. The check that the new reservation document holds 2 units stays as it is.

There are edge cases in setup. The test must be rerunnable, so cleanup first deletes the `pozycja_zrodlo` rows for `pz_id` 92901 and then the receipt line itself, before the existing deletes. That order probably matters because the source row references both lines. The receipt line has no `dokmag_id`, so the broader delete by document would not catch it. It needs its own delete by `poz_id`.

Only the test file changes here; the service side must make these assertions true. If the cancellation today restores the receipt before the link is removed, or reserves through a path that also touches `stan_wz`, that is where the fix belongs. In short, the test should pin down three things: issued goods leave `stan_wz`, the reservation is made once, and the FIFO source gets its quantity back.